The "total misses" chart (case 17) counts front numbers up to 33 and back numbers up to 16, and expects only one back number per draw. Current draws have 35 front numbers, 12 back numbers and two back numbers per draw. Back numbers never register, and front numbers 34 and 35 are never tracked, so the chart values are wrong. The chart should count every front and back number of this format.

The counters `redball(32)` and `blueball(15)` keep the miss count for each number across rows, which gives 33 front and 16 back slots. Both sizes are wrong for this game, so I resize them to 35 and 12 slots. The red matching loop is probably driven by `redball.Length`, so resizing should be enough there, but I still need to check it. The back-number check compares `Val(row.Cells(2).Value)` with `i + 1`. That only works when the field holds one number. With a value like "01 02", `Val` probably returns a single number that matches no slot, so no back number is ever counted.

I will split the field on spaces and look for the zero-padded `(i + 1).ToString("00")`, the same way the draw strings are stored. That handles any count of back numbers. It does assume the stored values are two-digit and separated by spaces.

The test should insert 21 draws oldest first, since case 17 depends on that order. It should check the first draw: five front numbers plus two back numbers, each missed once, for a total of 7. It should also check the last draw: 06–09 never drawn before (21 each), 35 drawn twenty draws earlier, and the back pair drawn in the previous draw, for a total of 106.